The permission service's code carries needless noise: the class declares `DBData.IService` and builds timestamps with `System.DateTime.Now` even though plain names resolve to the same things. A related service also has stray semicolons after closing braces. These should be cleaned up without changing behaviour, so the code reads consistently and analyzer warnings stay quiet.

`AuthorizeService` implements `IAuthorizeService` and `DBData.IService`. In the two loops that build `AuthorizeEntity` records, one for module ids and one for the organize list, it sets `CreateDate` with the fully qualified `System.DateTime.Now`. Other code in the same file already uses `Guid.NewGuid()` unqualified, which probably means `System` is imported. So shortening the timestamp to `DateTime.Now` is purely cosmetic. Dropping the `DBData.` prefix on `IService` is safe only if the file imports a namespace where `IService` resolves to the same interface. I still need to check the usings, and confirm no second `IService` makes the reference ambiguous.

The same tidy-up covers the role/organize service in BaseManage, where an `if` block and a `foreach` body each end in `};`. The extra semicolon is an empty statement, so removing it changes nothing. No new tests are needed. Building and running the existing suite should confirm that both services still register and behave the same.